When someone picks the default settings for a printer, only that choice is remembered. Merging all documents versus converting each one, the output folder and the file name are all lost. The next time the window opens for that printer, those values should come back.

Right now SavePrinterChoice writes two values under the printer's key in HKCU. It writes ShowSelectProfileDialog, and it writes ActiveProfileGUID, which is empty when the default settings are chosen. The default-settings options themselves are never stored, so the window cannot restore them. I'll store MergeAllDocs and ConvertEachDoc as "1" or "0", matching the existing string convention, and FolderName and FileName with null written as empty. I'll do this only in the UseDefaultSettings branch, because a profile supplies its own settings. Reading goes into a LoadPrinterChoice method. The key path is currently built inline, so I'll move it into a shared helper that both save and load use.

When the key is absent, load should leave the flags false and the names null. The window's loading code, which already resets the radio options, has to call the load. The test should save with MergeAllDocs set, then load into a model that starts with ConvertEachDoc true. It should assert that MergeAllDocs is true, ConvertEachDoc is overwritten to false, and the folder and file name round-trip.